The estimation controls and windows have piled up using directives that nothing in them references anymore. This adds noise, hides the files' real dependencies, and ties them to namespaces they don't need. These unused imports should go, with no change in behavior.

This file is in the Jaldevo.Tramper.Controls.Estimation namespace. Its header imports Jaldevo.Tramper.Implementation.Estimation.VoyageCalculation, Jaldevo.Common.Extensions, Jaldevo.Tramper.Interfaces, Jaldevo.Tramper.Types.Voyage.EventHandling, Jaldevo.Tramper.ViewModel.Common and DevExpress.Xpf.Grid.Native. As far as I can tell, nothing in the body resolves against any of them. The sibling estimation controls and windows have the same kind of leftover imports. I want to clean them all in one pass so the using lists show what each file really depends on.

I'm only deleting directives, not reorganizing or sorting them. That keeps the change easy to review and keeps the risk low. The catch is extension methods: Jaldevo.Common.Extensions looks unused, but it could be supplying an extension method that nothing names directly. I'll keep Jaldevo.Tramper.Extensions as it is, and for each removal I'll rely on the compiler and the IDE's unused-import analysis rather than searching by eye. The check is a clean build with no new errors, and the estimation screens should still behave the same.